Normal notices have three display faults. When a message asks for an HTML-formatted title, the title shows the raw text instead of formatted text, although HTML content is already formatted. The fold button tells the service the wrong state: after the user folds the notice, the service hears "unfolded", and the other way round. Picking a close option also seems to be treated as a click on the notice itself. The title should honour its HTML flag, the fold reply should use the service's own fold-status values, and a close-option click should count only as a close.

When the control fills in its fields, it already checks `ContentShowhtml` and sends the content through `UICommonTools.SetHTMLLanguage` with `HypeLinkClickEvent` and `txtContent.Width`. Nothing in that block does the same for the title, so `TitleShowhtml` is ignored. I plan to branch on `data_context.TitleShowhtml` just before the content branch. In the HTML case I call the same helper on `txtTitle` with no link handler. Otherwise I assign `txtTitle.Text = data_context.TitleTxt`. The title gets a width limit of 9999 rather than a control width, so the formatter should effectively never wrap or cut it. I ignore the formatted-text out value. Links inside a title will not be clickable, which I think is acceptable for a heading. I should check that the title is not also bound in XAML, because a binding would fight with these direct assignments.

The fold handler toggles `FoldTag` and replies `FoldTag?"1":"0"`, and its comment calls "1" folded. The service's own encoding, which the message model already carries as `FOLD_STATUS`, is the opposite: "0" is folded and "1" is unfolded. Hard-coded strings like these drift from the enum, and that drift is what reversed the meaning. So I will build the reply from `(int)` of `FOLD_STATUS_FOLD` or `FOLD_STATUS_UNFOLD` and rewrite the comment to say the reply is the status after the toggle. The toggle itself still runs when `data_context` is null, and in that case the reply is still skipped.

The two close-option handlers send `REPLY_EVENT_CLICK_CLOSE_BTN` with "0" or "1". They do not mark the event handled, so the mouse-up probably bubbles up to `userControl_MouseLeftButtonUp`, which seems to treat it as a click on the body. Setting `e.Handled = true` after each reply stops that, and the fold button already works this way. The progress notice control needs the same fix, and I am also giving it close-option texts there, so the two controls behave alike.

For tests, I want three checks. First, folding from the initial state should send the integer value of `FOLD_STATUS_FOLD`, and unfolding should send the value of `FOLD_STATUS_UNFOLD`. Second, a close-option click should produce exactly one close reply and no body-click reply. Third, a message with `TitleShowhtml` off should show `TitleTxt` unchanged.